Three faults in the song menu and score counter need fixing, and the job tests should pin each one. A list position saved on one tab makes the favourites tab jump past its end instead of starting at the top. A song id listed twice in `listSongIds` appears twice in the song data. A number run whose start and end values are equal fires its completion callback more than once instead of exactly once, and should still show the final value.

The jump to a saved position in `ListSongController` uses `GameStatic.ins.currentSongIndex + 1` and never checks it against the length of the list on screen. In `loadListSong` the only check is that the index is above 0. The show path jumps with no check at all. So a position saved on the full list, then carried to a short favourites list, jumps to an index that list does not have. I'll skip both jumps unless `currentSongIndex + 1 < listSongs.Count`. I won't clamp the index, because falling back to the normal scroll is the sensible default. In the job test I'll mark ten songs as favourites (indices 2 to 11 of `listSongIds`), switch to that tab and assert `StartDataIndex` is 0.

For duplicates, `UpdateNewSongData` will skip an id whose first index in the array is earlier than the current one, so each id is kept once, at its first place. The test that compared the count with `listSongIds.Length` must compare with the distinct count instead. The "Sing Me To Sleep" check at index 2 still has to hold.

In `NumberRunning`, when from and to are equal the callback already runs at once. `_callback` probably stays set, so it likely runs again when the run ends. Clearing it before calling fixes that. The test will start a run from 7 to 7, wait briefly, and assert one call and the text "7".